The room built in code does not match what the game scripts expect. Today the walls are four separate child objects named floor, ceiling, wall_left and wall_right under "walls", and each child carries the tag and layer. Anything that looks up or collides with "walls" itself finds an object with no collider and no "walls" tag or layer. The wanted result is a single "walls" object, tagged and layered "walls", that holds the colliders for the floor, ceiling and both sides. Separately, the FatalityManager is created empty and should come with its fatalities set up.

Right now BuildWalls creates a "walls" object carrying a WallManager and calls Wall four times. Each call makes a named child with a BoxCollider2D, moves that child to the given position, and sets the tag and layer on the child. The parent has neither the tag, the layer nor a collider. That is the problem. The WallManager and any collision code that checks for the "walls" tag or layer are probably written for one object, so when a ragdoll hits the floor it is touching a child that is not the walls object. I want the room to have a single "walls" object with the tag, layer and colliders all on it.

So I set the tag and the layer once on the parent, and Wall adds a BoxCollider2D directly to it. Each collider uses an offset instead of a transform position, and the offsets are the same x and y values the children had. They only line up with the old child positions if "walls" sits at the origin, which it should, because Obj presumably does not move it; that is worth checking. I am dropping the names because these are now components, not objects, so the name parameter has nothing to apply to. One way to keep children while also tagging the parent would leave two sources of truth, and WallManager probably reads its colliders from its own object. One edge case: the "walls" layer has to exist, otherwise NameToLayer returns -1. Setting the layer once on the parent does not change that risk. The new summary also says the portals cut gaps in these colliders; I still need to check that the portal code works on colliders on the walls object.

The tests change with this. GameTests currently collides the head with "walls/floor", which no longer exists, so they should collide with "walls". They should keep checking that a slow impact does no damage and a fast impact lowers head health and total damage. In the same scene code I also pass the FatalityManager to a fatality builder instead of leaving it empty.